The model classes in Zapotrz.Model announce property changes under inconsistent names. In this class each setter raises an event called after the property, such as String_1Changed, Data_1Changed, Log_1Changed or Kl_1_1Changed. A sibling model class raises validateString_1, validateKl_1_1 and so on for the same kind of change. Code that listens for edits has to know which class it is dealing with and pick the matching name. I want one naming scheme, the eventUpdate_ prefix followed by the property name, used in every model. That way a subscriber can attach to any model's change notifications in the same way.

Each property setter in this class follows the same steps. For the string-like properties (String_1 to String_5 and the Kl_x_y family) it stores Language.ZeroStr(value, format_X) in field_X. For Data_1 to Data_5 and Log_1 to Log_5 it stores the value directly. It then sets isDirty_X to true, checks whether the event named XChanged is non-null, and if so invokes it with this as the sender and null as the arguments. The notification works. Its name is the problem, because the sibling model does exactly the same thing but calls the hook validateX.

That mismatch is what hurts. Any view or helper that reacts to edits across models has to use a different member name for each class, and wiring code that could be generic ends up with a separate branch per model. I am settling on eventUpdate_X as the name everywhere. It is neutral: it does not claim to validate anything, and it reads the same whatever the property type is. The sibling class is being moved to the same scheme at the same time.

I am renaming in place rather than adding a second event next to the old one or mapping names at the subscriber side. Raising both names would run every handler twice for anyone who had subscribed under both names. A mapping layer would just hide the inconsistency. I am also keeping the invocation pattern exactly as it is: null check first, then the call, with this as the sender and null as the arguments. Switching to a null-conditional invoke or copying the delegate to a local first is a separate concern. Keeping the shape identical means this stays a pure rename and matches the sibling class's null-check-then-invoke pattern.

The timing of when a notification fires must not move. It still fires only after the field is stored and the dirty flag is set, and only on the path where the setter actually assigns. Handlers that read the event arguments get null both before and after the rename, so that behaviour is deliberately unchanged. The Kl properties continue past Kl_3_1. I need to make sure every remaining property in this class gets the same rename, so that no setter is left raising an old-style name.

The rename cannot stop at the setters. The event or delegate declarations for every XChanged member have to be renamed too, and those probably live elsewhere in this class, possibly in code that is not touched yet. Every subscriber that attaches with XChanged or validateX has to move to the new name. The C# compiler will flag direct references. It will not catch anything that looks members up by string or reflection, so I still need to search for literal uses of the old names. The sibling class's validateX declarations need the same treatment.

For tests, I would set each property to a new value on a fresh instance with a handler attached under the eventUpdate_ name. The test should check that the handler runs exactly once, that the sender is the instance, and that the matching isDirty flag is true. Where a setter guards on the value actually changing, as the sibling class does with its ZeroStr comparison, assigning the same value a second time should not fire the handler. Running the same checks against both model classes would confirm that they now expose identically named hooks.